Some local variables in the serialization code have names that say nothing or mislead. One is called `strTmp`, and another is called `messages` even though it holds the assignment section name. The task is to give them names that say what they hold, so the serialize and deserialize paths are easier to follow and maintain. Behaviour must not change.

In the serialize routine, `strTmp` holds `ExtensionNGBase.SerializeSubstituteFactory` and is passed by ref to `OpenSection`. In the deserialize routine, `messages` holds `SerializeSectionAssignment` and is passed the same way. Both are section names, but neither name says so. `messages` is actively misleading, because the block it guards reads the assignment. I'm renaming them `factorySection` and `assignmentSection`. I'm keeping them as locals and not passing the constants directly, because `OpenSection` takes its argument by ref and may write back into it. That write-back matters elsewhere: passing a null name returns the name of the next subsection.

This is a pure rename. The initial value, the ref passing and the return-code checks (`iRetVal == 0` and `== 0`) all stay the same. I'll check that neither name clashes with another local in the same scope. The sibling files are getting similar renames and inlining of locals, so this is part of a wider cleanup. No new test is needed. Existing serialization round-trip tests should still pass without changes.